Several columns in the task list show nothing, or sort the wrong way. The day-of-week, time-of-day, week-number, year, month, text and time-to-start columns still point at field names that probably no longer match what a task exposes, so the cells come up blank. Sorting or grouping by them, and by the start date, does not follow the order the column means. Each column should show the task's own value as readable text, and sort chronologically: days in weekday order, times by clock time, dates by date. Users rely on these columns to scan and order their reminders.

The task list designer binds its columns by name. colStartDayOfWeek, colStartTimeOfDay, colWeekNumber, colYear and colMonth all use names with a "Context_" prefix, such as Context_StartDayOfWeek or Context_WeekNumber. The sort keys of colStartDayOfWeek and colStartTimeOfDay are "…Ordering" names. colText is bound to "Subject". colStartDate shows StartTime but sorts and groups through Context_StartDateOrdering. The Task model now has Text, StartTime and IsTimeOfDayDefined. The model's day, time, week, year and month values probably carry the names DayOfWeek, DayOfWeekAsText, TimeOfDay, TimeOfDayAsText, WeekOfYear, Year and Month. I still need to confirm each of those against the Task class. If the grid asks for a member that does not exist, it shows an empty cell and sorts on nothing, which fits the symptom.

The fix is to point each column at the Task member that holds its value. I use the model's names rather than add new "Context_" members to bridge the old ones. For the text-valued columns, FieldName takes the "AsText" member and FieldNameSortGroup takes the underlying typed value: DayOfWeekAsText paired with DayOfWeek, and TimeOfDayAsText paired with TimeOfDay. The cell then shows a localized, readable string, while sorting and grouping run on the ordinal or time value and not on the alphabetical order of the string. I considered binding straight to the typed values and formatting them in the grid. I rejected that because the model already does this formatting, and it knows when a time of day is not defined.

colStartDate already displays StartTime, so its sort key can simply be StartTime too. A separate ordering member is not needed for a DateTime. colWeekNumber, colYear and colMonth are plain numbers, so FieldName alone is enough: WeekOfYear, Year and Month. colText moves from Subject to Text, the property the tests set.

colTimeToStartTask is the odd one. It keeps its "Context_" prefix: FieldName becomes Context_TimeToStartTaskAsText and the sort key becomes Context_TimeToStartTask. That value depends on the current time rather than on stored task data, so it probably comes from an unbound or computed source. I need to check where that source is supplied, so that the renamed pair is actually populated. Otherwise this column stays blank while the others recover.

Edge cases come next. A task without a defined time of day should probably show an empty or neutral time cell, and it still has to sort consistently next to timed tasks. Grouping by day of week should create one group per weekday, ordered Monday onward according to culture, not alphabetically. The main form needs a related adjustment. The grouping licence check should run only when tasks are pending, and a test that leaves the grid grouped must reset the grouping before the form is hidden, so that later tests start clean.

The test should seed tasks on consecutive days at different hours, with IsTimeOfDayDefined set. I will stagger the hours so that clock order differs from date order. The test checks that the first row's cells for day of week, time of day, week number, year and month are non-empty and match the task's values. It then sorts each column descending on its own, with all other sorts cleared, and asserts the resulting order of task texts. That shows each column sorts by its meaning, and time of day in particular gives a different order from start date.